The test helpers for building a player HOME and splitting output at each "scene " line are tied to individual test classes. MapTests keeps its own profile-writing helper. Another test class reaches into MapTests by reflection to borrow it and keeps a private copy of the output splitter. A third test class inlines the same split call three times. Any new test that needs a saved player "Tom" with a given difficulty, properties and settings has to copy or reflect again. These helpers should be shared in one place, so every test class can call them directly and stays consistent.

Today MapTests has a private static Home(difficulty, properties, settings). It points CProfileManager's private static full_path at a directory under a fresh HOME, installs a new manager whose current_profile is a CUserProfile for "Tom" with those properties, and calls saveProfile. It then writes PlayerName0, last_player_name and the settings into a fresh playerPrefs. A finally block restores the old path, Instance and playerPrefs. The skills test class gets at this helper through GetMethod("Home", NonPublic) and Invoke. It passes an empty dictionary when it has no properties. That link is fragile: renaming MapTests.Home or changing its visibility only fails at run time. Shows is also written out in two classes, and a third class inlines the same Split on "scene ".

The Play class already owns NewHome and the process runner, so both helpers belong there as public statics. I make properties default to null and treat null as empty inside the loop. That way callers with only a difficulty can write Play.Home(DIFFICULTY_NAMES.HARD), as the reflection wrapper allowed. The settings params stay last. Putting this in Play means the file has to use game and UnityEngine, for CProfileManager, CUserProfile and Application, and System.Collections.Generic for the dictionary. I keep the save-and-restore of static state as it is. Tests run without parallelization, but the host's statics still must not leak into later in-process tests.

Then MapTests drops its copies and calls Play.Home and Play.Shows. The skills test class drops the reflection wrapper and its Shows, and the third class swaps its inline splits for Play.Shows. MapTests' Medals helper stays local. The existing tests should pin down the behavior unchanged. The map test needs only NORMAL medals to count, and the skills tests need a HARD profile, with and without stored properties, to load. A call without properties should work the same as one with an empty dictionary.